The trend viewer form does not compile, so the application cannot be built. Its EvveDex.Objects import is not accepted, and its confirmation and error prompts call a Show method that does not exist. Its calls to the EvveDex object-id clipboard and drag-and-drop helpers do not resolve to the right type, and moving superseded files into "Obsolete" names an overwrite mode that is not there. The form also lacks the routine that binds and releases its Rainbow COM objects, which its owners and disposal rely on. The form should build and behave as intended again, and the COM objects must be released cleanly.

Right now the form cannot compile for several separate reasons. It imports EvveDex.Objects with a plain using directive, but Objects is a type and not a namespace, so that directive fails. The members it supplies have to come in through a using static import instead. Every user prompt calls QuanoZa.Show with the usual MessageBox arguments: the network-drive error, the unsaved-configuration question, the profile and datapoint delete confirmations, and the delete-all-values query. QuanoZa is the enclosing namespace, though, and a namespace cannot hold a method, so none of these calls binds.

The calls to Functions.GetObjectIdFromData, GetObjectIdsFromData and SetObjectIdsToData are probably ambiguous or bound to the wrong type. The cause is likely the switch to a static import, or one of the COM interop libraries that also expose a Functions name. I will qualify them fully as global::EvveDex.Functions. That pins them to the EvveDex helpers no matter which other names the imports bring in, and I do not have to rename or drop an import the rest of the form needs. The move into the Obsolete directory uses FileEx.OverwriteType.Rename. The intent is to keep an older file of the same name rather than overwrite it, and the member for that appears to be Unique. I still need to check FileEx to confirm Unique really gives that behaviour before relying on it.

For the prompts I will call System.Windows.Forms.MessageBox.Show directly. Every call site already passes the text, caption, buttons, icon and sometimes a default button, and MessageBox has matching overloads, so the meaning stays the same. The other choice is a small wrapper class named after the namespace. That would create a class named QuanoZa inside namespace QuanoZa and muddle name lookup across the project. It would add nothing either, since the call sites already pass the icon and default button themselves.

The form keeps RainbowObjectHandler, RainbowInformation and RainbowCOV instances in _obh, _info and _cov, but it has no method to create, bind or release them. I will add a public SetInterface(object com) in the same shape the archive and alarm controls are getting. When com is null, it releases each field that is still set with Marshal.FinalReleaseComObject and then clears it. When com is not null, it creates any missing instance and calls SetInterface(com, 0) on all three. Owners can then rebind to a new communication interface without creating the objects again, and Dispose can release them deterministically instead of leaving them to the finalizer.

The edge cases are mostly about repeated calls. A null call before anything was created must do nothing. A second null call must also do nothing, which clearing each field after release ensures. Binding twice must reuse the same instances and only rebind them. Releasing while another part of the form still uses _obh would be a problem, so I should check that Dispose or the owning control calls SetInterface(null) only after the form stops using these objects. The same prompt and import fixes also apply to the other controls in the project, and they need the same treatment for the build to succeed.

Beyond a clean build, a test should check that SetInterface(null) on a fresh form does not throw and leaves the fields null. Binding then releasing should leave all three fields null. Binding twice should keep the same object references. The object-id helpers should still round-trip: text made by SetObjectIdsToData should give back the same ids and prefix through GetObjectIdsFromData. Finally, moving a file into Obsolete when a file of that name already exists should leave both files in place.